When a new log entry form opens, the start time shown in the hour and minute boxes does not reliably match the start time that is kept and later written to klog.csv. The displayed start time should be the current time when the form opens, and saving should record exactly that time.

Form10's load code sets the hidden Text2 to the current time as "hh:mm" and copies it into Text3. The comment there says the start time lives in Text2 and is shown through Combo9 and Combo10, but nothing in that load path fills the combos from Text2. So what the user sees in Combo9 and Combo10 can drift from what gets saved. The combo change handlers probably write Combo9 & ":" & Combo10 back into Text2 and Text3, so setting the combos also reaches the stored fields. That is safe only because I set them from a copy of Text2 that I take before touching them: Combo9 gets Mid(st_time, 1, 2) and Combo10 gets Mid(st_time, 4, 2). Setting the combos from Text2 once, when the form opens, seems better than reworking the saving path.

A test should open an entry and assert that Text2 equals Combo9 & ":" & Combo10. It should then fill in a call sign (JA2BBB) and a frequency (430), since saving without either only shows a message, and click Command2. Last, it should check that the second field of the first data row in klog.csv equals that same combo time.